Code elsewhere in the solution refers to many enum members in the shared LanneDex.CrossFire.Common.Shared namespace that do not exist yet. These include journal activity and error codes, XML tag names for journal messages, grid column types, and column justification and sort-order names. Because of this, the dependent projects do not build. The shared enums need to offer every name those callers use. Every existing member must keep its current name and value, because stored and transmitted codes depend on them. Each new name should resolve to a distinct value that does not clash with anything already defined.

Right now these enums stop at their original members. One ends at KGIBackupVerifyNotPerformed = 36241409. Another ends at AuditBackupRenamed = 3866624, with a stray blank line before the closing brace. Another ends at EmailWithIssuerFailureSendOut = 5832724. The XML tag enums end at Instructions = 8, ServerComponentName = 5, AdditionalText = 5, ObjectType = 3, Message = 0 and NetName = 2. The column type enum ends at EditButton. SelectionColumnJustification ends at Center, and SelectionColumnSortOrder ends at Descending. The callers were written against a larger vocabulary, for example CardReject, LOG_TRUNCATE, MessageOperatorName, SourceGUI, FailureReason, ComboBox, Centered and Asc. Every such reference is an unresolved symbol. Nothing is wrong with the values that already exist. The enums are simply incomplete.

My plan is to append the missing names at the end of each enum, each with an explicit value, and mark the block with a short comment saying these are the members the callers use. Appending keeps every original member exactly where it is, with its original value. That matters for the large hex-derived codes, which are written to the journal and compared against device data. I could instead edit call sites to use nearby existing names, such as Ascending in place of Asc or Center in place of Centered. But the call sites are numerous and spread across parts I don't want to rewrite, and some names, like General, have no obvious existing twin.

I considered defining the look-alike names as aliases, such as Asc = Ascending, Centered = Center and NoSort = None. I'm not doing that. Giving each new member its own value keeps names unique: with shared values, ToString and Enum.GetName would return an arbitrary one of the duplicates. It also avoids duplicate-case compile errors if a caller switches over both spellings. For the small enums I continue the implicit numbering: Centered = 3 after Center, and Asc = 3 after Descending. The column type list gets explicit values starting at 6. I still need to confirm that EditButton's implicit value sits below 6, and that no earlier member is explicitly numbered so that it lands in the 6–62 range.

For the code tables, the new values continue from the last shown member where that makes sense: 3866625 onward after AuditBackupRenamed, and 5832725 onward after EmailWithIssuerFailureSendOut. The first enum's additions start at 120717314, well above the shown tail. These numbers are placeholders so the names exist. They do not claim to be real firmware or journal codes. I still need to check each full enum, not just the tail, to make sure no existing member already uses one of these values or names. For example, an existing Error or Name member in the same enum would be a compile error. The same name in different enums, such as UserName, Target or LOG_BACKUP, is fine because each enum is its own scope.

The same kind of gap exists in the related shared enums, where the journal message type, device activity, video and state-change method enums also lack names their callers use. Those get the same treatment so the whole set of dependent projects compiles together. After that, any remaining unresolved reference will point to a genuinely different problem, not a missing enum member.

Tests should pin down three things. First, every original member keeps its existing numeric value; a few spot checks on the large codes are enough. Second, within each touched enum the number of distinct values equals the number of names, which guards against accidental aliasing or a collision with a member I missed. Third, the new names round-trip through Enum.Parse and ToString. Beyond that, the dependent projects compiling against these names is the real acceptance check.